In the temperature conversion tests, the local variable names are swapped. The Celsius-to-Fahrenheit test stores its Fahrenheit result in a variable called `c`, and the Fahrenheit-to-Celsius test stores its Celsius result in `f`. This misleads anyone reading or extending the tests. The names should match the unit each result holds.

Test_CelsiusToFarenheit calls `_LBCalculator.CelsiusToFarenheit(25.0)` and asserts that the result is 77.0 within 0.0001. The result is a Fahrenheit value, yet it is held in `c`. Test_FarenheitCelsius does the reverse: it holds the Celsius value from `FarenheitToCelsius(77)` in `f` and compares it with 25.0. The assertions are correct. Only the names are misleading, which makes the checks look backwards to a reader.

I am only swapping the local names, `f` for the Fahrenheit result and `c` for the Celsius result. Inputs, expected values and tolerance stay as they are, so what each test pins down is unchanged. I am leaving the "Farenheit" spelling in the method and test names alone. It is part of the calculator's public method names, and renaming those would reach beyond these tests. A quick check that nothing else in the file has the same swap is probably worthwhile.